The build-grid overlay fails to compile. It builds its rotation vector and its head plane's position from double literals, but Godot's Vector3 takes floats. The same fault is spread across other files. The overlay should build cleanly and behave as it did before.

In Apply, the overlay sets Rotation to a Vector3 built from 0.0, frame.GridYaw and 0.0. The top plane's Position is built the same way from 0.0, frame.TopLocalY and 0.0. C# treats 0.0 as a double. Godot's Vector3 constructor takes floats, presumably because the project builds with single precision, and double does not convert to float implicitly. So these calls do not compile. GridYaw and TopLocalY are probably floats already, given that BuildSocket declares GridYaw as float, so only the literals are the problem.

The smallest fix is to write the literals as 0.0f. An explicit cast on each literal would also work, but the literal suffix is the cleanest. It matches how the hangar, stove and airfield code are being fixed alongside. Behaviour stays the same, because zero is exact in either type. There is nothing here to test beyond the project compiling. At most, a check could confirm that the overlay's yaw and the top plane's local Y still match the frame.